When the main camera is turned, pushing the on-screen dpad or joystick moves the player the wrong way. At a 90° yaw, pressing "Right" sends the character opposite to the camera's right. Input should always move the character relative to the camera's current view.

The joystick controller in the CustomJoystick namespace builds the movement direction from the input axes and converts it with `_mainCameraTransform.InverseTransformDirection(movementDir)`. That maps a world vector into camera space, which is the opposite of what we want. We need the camera-space input direction expressed in world space, so the fix is `TransformDirection`. The existing test never caught this because its camera sits at identity rotation, where both calls give the same result. After the conversion the code still drops y and normalizes, so speed stays one unit per second whatever the pitch. A direction that comes out straight vertical still normalizes to zero and the character does not move.

The test in ControlTests needs to pin the camera-relative behaviour down. I'll give the main camera a 90° yaw. With "Right" held for one second, the camera's right axis points along world negative z, so the mover should end near (0, 0, -1) instead of (1, 0, 0). The inverse transform would send it toward +z, so the test tells the two apart. The `origin` yaw assertion of 15 stays as it is.